Registers and barcodes come out with an empty consultant ID and an empty client ID. The lookup keys no longer match what the structure builders store on the nodes. The IDs should be read from where they are actually stored, so the printed barcode and page text are correct again.

Right now the barcode-information code looks up `DatevConsultantNr` on the consultant node and `DatevClientId` on the client node. The code that builds these nodes no longer writes those types. The structure converter stores the "consultant-client" pair under `ClientId`. The consultant number is probably stored under `RegisterPrefix`, but I still need to confirm where that is written. Because of the mismatch, `FirstOrDefault` returns null and the `?.` passes that null on. The null then reaches the barcode and the page text without any error. So the fix is to read the consultant number as `RegisterPrefix` from the consultant node and the client ID as `ClientId` from the client node.

The same mismatched reads exist in the register-page builder and in the tax-year path. In the register-page builder the consultant number was also being read from the client node, so it should move to `consultantStructureSelection`. I will fix those in the same pass and search for any other use of the old enum names. A missing value should still become null rather than throw. A test should build consultant and client nodes the way the converter does and check that both IDs end up non-null in the `BarcodeInformation`.